At the start of a run the HUD keeps the player's health in raw blood points, but the hurt handling counts health in units scaled by `hpScale`. Because of this mismatch, the hearts can show the wrong amount once the player is hit. The starting health should use the same scale as the hurt updates, while the run still opens with one heart per blood point.

Right now the run setup sets `curHealth` to the role's level blood, cast to int, and shows heart `i` while `i < curHealth`. That gives one heart per blood point. The comment there already says this value is not scaled by `hpScale`, while `OnPlayerHurt` is. So the first hurt probably starts from a value in the wrong unit, and the hearts jump by the wrong amount. I'll multiply the starting value by `hpScale` so `curHealth` is in the same units the hurt path uses, then divide by `hpScale` when deciding which hearts to show. That keeps the starting heart count the same.

I could unscale inside `OnPlayerHurt` instead. But that would mean changing the hurt path, which probably has other readers, rather than this one initialisation. The int cast applies to blood before the multiply, so `curHealth` is always an exact multiple of `hpScale` and the division is exact. I still need to check how `OnPlayerHurt` reads `curHealth`. A test should pin down that the initial hearts are unchanged and that hits lower health by the expected amounts, for example 300 down to 297 after the claw.